The test fixtures in the GarraVo test suite are full of cryptic placeholder names. Workflow users are called things like "h16a-next", "w11b" and "u17", and scratch folders are called "h16a-copyout", "h16a-save", "w11co" and "f9undo". These tokens say nothing about the role a user plays or what a folder is for, so a reader cannot tell what a test sets up without decoding them. The names should be replaced with descriptive ones across the test files, such as the user the document is routed on to or the folder a copy is saved into. Test behaviour must stay exactly the same.

In this test class, the helper `Routed` builds a two-stage workflow team for a run. Stage 1 is held by "admin" and stage 2 by a user literally named "h16a-next". It then opens a routing of stage 1 to whoever the caller passes. The XML summary above it repeats that name. Two tests then assert that after `PromptAndSentDocTask` the open routing row (STATUS = 0) for runs 16140 and 16150 has SENT_TO equal to "h16a-next". Separately, the copy-out test points admin's DEFAULT_CHECK_OUT_PATH at `Path.Combine(Work, "h16a-copyout")`. The save test writes to `Path.Combine(Work, "h16a-save", "copy.txt")`.

These strings are only labels. The user name matters because it flows from WF_TEAM_STAGE_RES into the routing history. So it must be identical in the seed data and in every assertion that reads it back. The folder names only need to be distinct, workable path segments under `Work`. Nothing about the "h16a" prefix carries meaning. To a reader it looks like a code of some kind, and it hides the intent. I'll call the stage-2 user "next-user", since that is exactly its role: the person a stage-1 routing is forwarded to. I'll call the folders "copy-out" and "save-copy" after what the tests do with them.

I could pull the user name into a shared constant so the seed and the asserts can't drift. That would add a new identifier for what is a straight rename. The literals sit in three places within one file. Changing them together and keeping the doc comment in step is enough, and it matches how the other test files write these values inline.

The edge cases are about consistency. The name inside `Routed` and both `Assert.Equal` checks must change together, or the routing tests fail. The summary comment should say "next-user" too, so it doesn't describe a user that no longer exists. For folders, "copy-out" and "save-copy" must not clash with other directories under `Work` that other tests in the suite create. I'll check that the new names collide with nothing else, including the names being chosen in the sibling files. Both tests already create or clean their folder themselves, so only the name changes. The run-16140 prompt-and-send test also counts routing rows SENT_TO = 'admin'. That literal is untouched.

The same cleanup has to be done in the other test files, or the suite ends up half-renamed. The check-out/copy tests have "w11copy" and "w11co" folders and a stage-2 user "w11b" in a bulk-route test. The Revit tests use "f9plugin", "f9undo", "w9sync", "f9latest", "w9collab" and "w9save" temp names. The module tests use user "u17" in `Reset` and its resource assertion. In each of these the seeded value and its asserted value must move together. Where a name lives under the shared system temp path rather than `Work`, a "garravo-" prefix keeps it clearly owned by this suite. I still need to check whether a "next-user", "approver" or "stage2-user" account must exist in USER_MSTR, or anywhere else, for the workflow code to accept it. If so, that seed has to be renamed as well.

No new test is needed. The existing tests are the check. Routing runs 16140 and 16150 should still end with exactly one open row, now sent to "next-user". Copy-out should still copy only the routed document into the renamed folder. The save test should still report the target path back as the source. If all of these pass unchanged apart from the names, the rename has not altered behaviour.